The "where NAME" command in the scripted test driver reports only an object's position and rotation. When I check an animated character, such as the fighter in the fight scene, I also need to see which animator state it is playing right now. Without that, a script cannot confirm that a press or click actually triggered the expected animation. The output for objects with no animator should stay as it is.

Right now the "where" case calls GameObject.Find on the name. It prints either a "no object" message or the name followed by transform.position and transform.eulerAngles. Nothing about animation appears. The driver has no other command that exposes animator state, so "where" is the natural place to add it. I'll fetch the Animator only when the object exists. If it has a runtimeAnimatorController, I'll check each key in the controller's States against GetCurrentAnimatorStateInfo(0).IsName and keep the one that matches. Going through IsName reuses the matching logic the animator already has, so I don't build a second way of naming states. Only layer 0 is asked, even though the fight controller sets layerCount to 3. That is fine for the base layer but won't report other layers.

For the edge cases: with no Animator, no controller, or no matching state, the state stays null and the line is printed exactly as before. If several keys match, the last one wins. The header comment that documents "where" needs updating too. A test should run "where" on the fight-scene player after a jab press and expect the jab state name. It should also check that an object without an animator prints unchanged.